In tutorial matchmaking, the slow-connection flag is never created, so anything that reads or subscribes to it probably meets a null and can fail. The tutorial match should expose a valid flag that always reports no slow connection, because the tutorial does no networking.

Right now the TutorialMatchmakingController constructor sets up IsMatchAbortable and IsStrongBotMatchAvailable as new Observable<bool> instances with Value set to false. HasSlowConnection is left untouched, and its own doc comment admits it stays null unless something else assigns it. Callers that work through IMatchmakingController probably expect every observable to exist. With a tutorial match they would hit a null reference instead of just reading false.

The fix is to build HasSlowConnection in the constructor the same way as its neighbours: a new Observable<bool> set to false. Nothing in the tutorial flow ever needs to flip it to true. Making callers null-check only this controller would push the quirk outward, so I won't do that. The doc comment has to be rewritten to describe the new behaviour. A test should construct the controller and assert that HasSlowConnection is non-null and its Value is false.